The SQL text built by the StaffIssueAssignment lookup helpers passes the session ID to the stored procedure without quotes. These helpers are ALL, RowFirst, RowLast, RowPrevious and RowNext. When the session ID is not a bare number, the EXEC statement is malformed and the call fails, so paging and first/last/previous/next navigation break. The same unquoted pattern exists in many model Search() methods. Every place that builds these EXEC strings should pass the session ID as a proper string literal, and should still pass SQL NULL when there is no session value.

Each of the five StaffIssueAssignment helpers concatenates "EXEC ", SysDataSP, "@UserEntryID=", the raw GetSessionValue(Sessions.UserEntryID), then "@SessionID=", and then the raw GetSessionValue(Sessions.SessionID). After that they append @Search through valNull and either a page number and page size or a row number, formatted with CultureInfo.InvariantCulture. The session ID goes in verbatim. That only parses if the value happens to be a valid bare SQL token. A session identifier is probably a string such as a GUID or a token containing letters and hyphens. Unquoted, SQL Server reads it as an identifier or garbage, and the statement fails before the procedure even runs.

The fix is to wrap the session value so it is emitted as a quoted literal. I'll use SingleQuotesExceptNull(GetSessionValue(Sessions.SessionID)). I don't want plain quote concatenation here. When the session value is missing, for example after a timeout, hand-quoting would produce an empty or misleading literal, and the procedure should really see NULL. A helper that quotes non-null values and leaves null as SQL NULL keeps that distinction. I also considered valNull, which already handles @Search. However, its contract (empty-string handling, isNumeric) is aimed at search criteria, not session plumbing. A dedicated call makes the intent clearer. I still need to check whether the helper doubles embedded single quotes. A session value containing one would otherwise still produce a malformed statement.

@UserEntryID stays unquoted because it is an integer key, and the numeric page and row arguments stay as they are. The same edit has to go everywhere the session ID is concatenated into an EXEC string. That covers the many model Search() methods, whether they use positional or named parameters, the MyCode.Utils or the Utils prefix, or interpolated strings. It also includes the one inside the #if REPEAT block, so it stays consistent if that block is re-enabled. A project-wide search for GetSessionValue(Sessions.SessionID) should catch the rest. Anything that already quotes the value must not end up double-quoted.

A test should build each StaffIssueAssignment string with a known non-numeric session ID and assert that the text contains @SessionID= followed by that value in single quotes. With no session value, the output should contain @SessionID=NULL rather than a quoted 'NULL' or ''. A second check should confirm that @UserEntryID and the numeric arguments are unchanged.